After a level, the online sync of coin and hint totals reads PlayerPrefs inside the Parse query's background continuation. Unity's API is meant for the main thread only, so this sync can fail or misbehave. The totals should reach the server without any off-thread Unity calls.

Right now the code builds a query on UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That callback runs on the task's thread, not Unity's main thread. PlayerPrefs is Unity API, so these reads happen where Unity does not support them.

The simplest fix is to read both values into local ints on the main thread, just before the query is sent, and let the continuation use only those ints and the Parse object. I could instead marshal the continuation back onto the main thread, but that is heavier than needed when only two integers are involved. One consequence is that the values are now a snapshot taken when the query is sent. A coin award made after that point but before the query returns will not be included.

The same pattern exists in the other level scripts, so each needs the same change, along with updated comments. A test should check that the saved totals equal the PlayerPrefs values at send time and that no PlayerPrefs call happens inside the continuation.